For a buyer with no qualifying shipment, the UnLoadGoodsStatistic_View object shows a real-looking last shipment date of 0001-01-01 and a shipment interval of 0. The raw query returns nulls for these. Loaded views should show "no date" and "no interval", so idle customers cannot be confused with real data in reports.

The view builds an outer LoadTime column from a subquery over shipments. The code comment already admits that a customer with no qualifying shipment gets null there. The row-level read of an idle buyer returns null for LoadTime, Money and LoadSpace. But the LoadTime property is a plain DateTime and LoadSpace is a plain Int32. When the session builds the object, those nulls probably become the type defaults, 0001-01-01 and 0. A report can't tell those apart from a real date or a zero-day gap.

I'm making both properties nullable. I could instead map null to some sentinel date, or coalesce in SQL, but that just hides the missing data again. Null is the honest value, and the query already produces it. I'll shorten the comment, since the mismatch it describes goes away. Anything that reads these properties, such as formatting or interval math, now gets nullable values and still needs a look. A test should load the idle buyer through a DmoQuery and assert that LoadTime and LoadSpace are both null.